When a unit type upgrades to a type the player already has counts for, the old type's counts replace the new type's instead of adding to them. The player's unit totals come out wrong after an upgrade, for example on an era change. The new type should end up with both counts combined.

UpdateForUnitUpgrade assigns the old type's UnitsCount, UnitsInConstruction and UnitsData into the new index. It then zeroes the old index. This runs only when RaceID is not -1. Plain assignment throws away whatever the new type already held. If a player owns some Swordsmen and the Warriors upgrade, the Swordsman count becomes just the Warrior count. The fix is to add the old values into the new index rather than overwrite it.

Adding has a second benefit. Because the old slot is zeroed afterward, a repeated call for the same pair adds nothing, and I'll note that in the doc comment. UnitsData presumably holds counts like the other two arrays, but I should check that summing it is meaningful and can't overflow its element type. A test should upgrade the Warrior on a Roman era change while the Romans hold two Warriors. It should assert the Warrior count is 0, the Swordsman count is 2, and both units' UnitType_ID is the Swordsman.